When a newly added product's reference is set only by an entity key, for example the fuel of a generator pointing at the stored Diesel row, asking for that reference to be loaded does not produce the row. Code that reads the navigation property then gets nothing useful. An added product should load a reference given by its key, so that new, unsaved products behave like stored ones.

The helper that fetches an entity by its key declares its ObjectContext as null before it tries the local context first. It therefore has no context to look in or query. For an entity in the Added state, EntityReference.Load is probably refused as well, so the key path is the only way to reach the row, and it currently has nothing to work with. I plan to start the helper from EntitiesAdapter.Instance().Context. That is the context the rest of the DB layer already uses, and the added product lives in it. Threading a context parameter through every caller would mean more churn for the same result. The null-key argument check stays as it is.

The test builds a fresh database context and swaps it into the adapter. It adds a Products_Generator, points FuelsReference.EntityKey at DBProductTypeInfo.DieselID, and calls EnsureLoaded on the reference. The extension class is probably not public, so the test reaches it by reflection, and the generic argument is set to Fuels. The shared context must be put back in a finally block, because later tests rely on it being unchanged. The test should pin down that generator.Fuels.Name is "Diesel" after loading, which shows the stored row really came through the key.